A new issue made from Navisworks does not reliably carry the view the user is looking at. Its camera is always marked perspective, even when the view is orthographic. If the viewpoint lookup comes back empty, the issue has no camera or section cuts at all. The plug-in's link to the markers app also hangs on optional hooks that can drop out without any error. A new issue should hold the current camera, with its real projection, and the current section planes.

Today the main part of NavisToEvvirel calls three partial methods: JoinMarkersApp, MarkerOfView and PlaceClash. Their bodies live in the export part, which also declares IMarkersApp. A partial void with no body compiles away silently. If that part ever stops supplying one, the plug-in never sets DorviLin.MarkersApp.Instance, or issues lose their view, and nothing fails at build time. MarkerOfView also runs ViewPoints.Export into a throwaway VSHEETS and takes the last exported viewpoint. That is probably heavier than needed. It hard-codes Perspective, and it leaves the marker bare when no viewpoint comes back.

I'll put IMarkersApp on the main declaration and have the constructor set MarkersApp.Instance = this directly. I'll drop the three partial declarations so MarkerOfView and PlaceClash become ordinary methods in the export part, and a missing body becomes a compile error. Keeping the partial hooks would keep the silent failure. MarkerOfView will read ComApiBridge.State.CurrentView through ViewPoints.toSCameraCOM, which has to go from private to internal. It will map Orthogonal through and take the section planes from SB17Tools.GetSection at the document's Scale().

Units are the edge case. Section distances must come out in the viewer's scale, so the test sets the document to feet, where the viewer's scene units are the model's. The test should press the new-issue button with a current view that has a known position and one section plane. It should then check that the request waits for the viewer link, and that the camera and cut reach the viewer as expected.